Some names and comments in the C2 controls say the wrong thing. A doc comment points to an enum value by a name that does not match the real one, and the checkbox sub-item calls its checked-state argument "logging". Readers are misled about what these mean. The wording should match what the code really does, with no change in behaviour.

The doc comment on SetCr8_9Option says the last entry's value stays Cr9_10. The value that actually stays the same across both lists is named cr_8_9_or_9_10, so I fix the comment to give that name. Anyone searching for the identifier will then find the right one. The EvdariaSubItemCheckBox constructor takes a bool called logging and hands it straight to base.Init. Its own comment says only the checked state is set there, so I rename the parameter to checkState. Callers pass it by position, so probably none of them need to change, but I still want to check for any named-argument call.

Related control code has the same kind of misleading names. In L1UpdateParamsControl, bLayoutSuspended really records whether construction finished, and the frame-spinner setup goes through redundant decimal temporaries and casts. I tidy those in the same pass. There is no behavioural change, so the bar is that the build succeeds and the existing behaviour holds. The Cr8_9 label swap should keep a stored selection, and the checkbox should still reflect the value it is given.